The lookup of a subscriber's certificate for signing sometimes returns the wrong answer. It can pick a certificate whose private key is not actually available to the current user, which fails later at signing time. It can also miss usable certificates that the crypting list supplies but that lack the encryption flag. I want it to return the first unexpired certificate from that list that sits in the current user's "Personal" store with its private key, or nothing at all.

Right now chooseCryptCertForSignFromMY walks getCertificatesForCrypting() and skips anything with IsForEncryption false or with an EndDate earlier than now. For the rest it asks MelveLin.util.CryptUtils.findCertByThumb(thumbprint, true) and returns the first hit. I'm not sure which store or location that helper searches, or what the true flag means. Nothing here checks that the key is really there, yet the certificate is meant for signing. Also, getCertificatesForCrypting() falls back to all non-revoked certificates when its filtered list is empty. The IsForEncryption test then throws those fallback entries away again, so that fallback probably never helps here.

So I'll make the rule explicit. I'll keep only the expiry skip, which still lets a certificate with no EndDate through. I'll fetch the certificate with getCertFromStore using StoreName.My and StoreLocation.CurrentUser, and accept it only when hasPrivateKey(cert) is true. Rejecting on a missing key inside the loop beats letting the caller fail later at signing time. The loop should move on to the next candidate. When no candidate passes, I'll set the out parameter to null explicitly. Otherwise a certificate found without a key could leak out beside a null result. I'll update the doc comment to say all this and put the parameterless overload after the main method. I also need to check that callers don't depend on the old IsForEncryption filtering.

Tests should cover these cases. An expired certificate is skipped. A certificate with no end date is allowed. A certificate present in My without its private key is passed over in favour of a later one that has it. When nothing qualifies, both the return value and cert are null.